When two plates cross like an egg crate, their bottoms (and their tops) sit in the same plane and overlap, but point the same way. The neighbour search still reports a face-to-face joint for them, because the coplanarity check in `PlaneUtil.IsCoplanar`, when asked for flipped faces, also accepts faces with the same normal. Only faces that really touch, with opposite normals like a plate side resting on another plate's top, should count. The spurious FaceFace joint produces wrong joinery between the plates.

Today `PlaneUtil.IsCoplanar(a, b, flip, tol)` with flip true returns true for a plane at z = 10 facing +Z against both a plane facing −Z and another facing +Z. The existing test even says the faces are "coplanar either way". With flip false, opposite normals already fail, so flip false means "same direction only", while flip true means "either direction". SearchFaceFace calls it with flip true to find contacting faces. Two crossing upright plates spanning the same z range therefore pass: their bottom faces share a plane and overlap, and so do their tops.

I want flip true to mean "opposite normals only". That mirrors flip false, and it is what contact between two solids physically requires: touching faces always point away from each other. I could instead filter same-direction pairs inside SearchFaceFace. But the flag already names the intent, other callers probably expect the same meaning, and I would rather fix the primitive than patch one caller. Callers that relied on the permissive behaviour still need checking, though.

In the core test I turn the same-direction case under flip true into a false assertion and rename the test to say that coplanar faces face opposite ways. The remaining cases should still hold: the opposite-facing side is coplanar, the flip false mismatch fails, a 0.01 offset fails at 0.001 tolerance, and a tilted normal fails. In the model search tests, an egg crate of two 80 × 8 × 30 plates should yield only a PlaneFace collision type, with no FaceFace.